The input control's cleanup code should keep disposing the settings objects it owns: theme, validation, parse info, formats and mask info. This should hold even when those types do not expose a public Dispose method. Without this, the control fails to build, or those helpers are not released when the control is disposed.

The dispose path first sets _disposed, then releases _xpTheme, _postValidation, _parseInfo, _preValidation, _editFormat, _displayFormat and _maskInfo by calling Dispose on each field directly. Several of these helper types, such as MaskInfo and ParseInfo, list IDisposable among their interfaces. If they implement it explicitly, or come to do so, a direct call on the concrete field type no longer resolves. I am probably in that situation, since those classes are being reshaped around the same time. Casting each field to IDisposable calls the interface member whether it is public or explicit, so it is the narrowest fix. Adding public Dispose wrappers to every type would widen their surface for no benefit.

The null checks stay as they are, so a control that failed partway through Init still disposes cleanly. _ambientVisualStyleMonitor and _bufferedGraphics keep their direct calls, because their types still expose Dispose normally. A test should dispose a fully built control and one that failed during Init, and confirm each owned helper ends up disposed without throwing.